In the upgrade diff code, `DiffReader` and `DiffReaderJson` use local names that say the opposite of what the data means. The dictionary read from `path`/`json` is called the "current" set, and the one from `diffPath`/`diffJson` is called the "new" set. But the results treat the first argument as the new version: its files get Add, and files that exist only in the second argument get Remove. Anyone reading or changing this code is misled about which side is which. The names should match that meaning, as in the Windows upgrade counterpart, and behaviour must stay exactly the same.

Today both methods load two dictionaries keyed by file path. The one from the first argument is named `currUpgradeFileInfos` and is also the one returned. The one from the second argument is named `newUpgradeFileInfos` and is the one iterated. For each iterated entry there are two cases. If the returned dictionary has the same key, its entry is marked `UpgradeOperateType.Add`, and it is dropped again if the `Md5Code` values match. Otherwise the iterated entry is marked `Remove` and copied into the returned dictionary. So the first argument really describes the target state, and the second describes what is installed now. The names say the reverse.

The cause is only naming; the algorithm is fine. Someone reading "iterate the new files; anything missing from current gets Remove" would reasonably think the code has a bug. They might then "fix" it by swapping the arguments at the call sites, which would invert every upgrade. The Windows upgrade class in the other namespace has the same shape. There I'm renaming `oldFiles` to `newFiles`, and its doc comment already says add is picked from the new path first and then remove. Keeping both classes aligned matters.

I'll swap the two local names: the first-argument dictionary becomes `newUpgradeFileInfos` and the second becomes `currUpgradeFileInfos`. I'll keep which dictionary is iterated, which is mutated and which is returned exactly as now. I'm not swapping the parameters or the iteration order, because that would change results for every caller. Renaming the parameters themselves would be clearer still, but `path`/`diffPath` are part of the public signature and already fit "new vs. diff base", so I'll leave them alone.

Since this is a pure rename, the edge cases should come out the same; I just have to be careful not to cross the references. The loop mutates the dictionary that is returned, not the one being enumerated, and that must stay true or enumeration will throw. A key in both sets with a different hash keeps the new entry, marked Add. A key in both with the same hash disappears. A key only in the diff base is added with the diff-base value, marked Remove. A key only in the first argument is never touched by the loop, so it keeps whatever `Type` it came in with. I'm not changing that here.

A test should pin all four of those cases for both `DiffReader` and `DiffReaderJson`, using small JSON inputs for the latter. It should assert the returned key set, each `Type`, and that the Remove entry's value comes from the second argument. Running it before and after the rename should give identical results. Callers probably need a quick look to confirm they already pass the new manifest first.